The response object's error flag is spelled `InteralError` everywhere it is read: in the IMU calibration handler, the texture upload start/data/stop checks, device status, config-param reads and the ping filter. The same misspelling recurs across the dongle and texture-handling code, next to a few other misspelled field names. The typo makes the code harder to search, read and autocomplete, and it spreads into every new caller. The flag should be spelled `InternalError` throughout the codebase. Behaviour must stay exactly as it is. This is a naming cleanup only.

Every place in this file that decides whether a protocol reply failed reads `InteralError` on the result of `ProcessResponseDataProtocol` or on `e.Message`. That covers the IMU calibration handler, the device status check, the texture upload start, data and stop steps, the config-param read that builds the bit texture map, and the ping response filter that keeps the first error-free reply whose first data byte equals the bracelet's DeviceID. The logic is fine. Only the name is wrong, and it is wrong at its declaration on the response type, so every reader inherits it.

I could add a correctly spelled alias property that forwards to the old one and leave callers alone. That would leave two names for one flag and keep the typo alive. A plain rename of the member is cleaner. The compiler will flag every missed reference, so I can't leave a half-renamed state behind. The declaration probably lives in the response class, and I still need to find it along with any other readers across the project. Since this property is `InternalError` and not a public SDK surface, renaming it should not break external consumers, but I'll confirm nothing serializes or reflects on the property name before relying on that.

While touching the neighbouring files I'll also fix the other typos of the same kind: `switchSensorOnMaskOccured` becomes `switchSensorOnMaskOccurred` and `clousurePercentaThumb` becomes `closurePercentageThumb`. Each rename has to cover every use, which the compiler will again enforce for fields. I'll keep every condition exactly as it is. That includes the `!` negations, the `result && !...` accumulation in the upload start loop, and the `== false` form in the ping `Where` clause, so that no behaviour changes sneak in alongside a rename.

For testing, the build succeeding is the main guard. Beyond that, the existing response-handling paths should behave the same. A reply with the error flag set should still make the device status check return false and the texture stop return false, and it should still be excluded from the ping filter. A clean reply should pass through as before. A small test that builds a response with the flag set and unset and runs it through the ping selection would pin that down.